The business layer no longer builds against the data layer. The generic `GetModelObjectByEntity<T>` lookup now hands back a plain object instead of the requested model type. The member-card payment path needs to get a properly typed customer record again, so card payments keep loading customer details.

In the member-card branch of the payment code, the customer is loaded with `GetModelObjectByEntity<Model_ErpCustomer>` on "Cus_CustomerNumber", keyed by `cardList[0].Mc_CustomerNumber`. The result goes straight into a `Model_ErpCustomer` variable. That only compiles while the lookup's return type is `T`. The data-layer method now returns an object of the requested type rather than `T` itself, so this assignment fails to compile.

I could change the data layer back to returning `T`. Instead I'll keep the data layer as it is and cast at the call site, which matches how the other BLL lookups are being adjusted. A cast of null still gives null, so a missing customer behaves as before. A record of the wrong runtime type would throw `InvalidCastException` rather than fail silently. The neighbouring calls in this method, the `List<Model_ErpMemberCard>` lookup and the `Model_ErpMemberCardDiscount` lookup, are probably hit by the same return-type change and still need a look. A test should check that a known customer number yields a populated `Model_ErpCustomer` and that an unknown one yields null.